The stock window now keeps a per-tab watch list on disk, fetches quotes from two pages, and has a link menu on each row. None of this can be driven from the UI tests yet. I want tests that start from a clean window, type codes into the modal code-entry dialog, and fill rows without reaching the real quote sites, so that watch-list entry, persistence, quote updates and links are covered.

The test helper class already resets settings and creates the form. It also waits on a condition while pumping messages, and reaches private members. But MainForm now reads each tab's list from XML files in a folder under Application.StartupPath, so a new form can pick up rows an earlier test saved. For a clean window I reset the settings and delete that whole folder, then build the form. I take the folder name from the same ResourceText.sx call that ListPath uses, so the two always agree. CurrentList is private, so I fetch it through the existing reflection Call and cast it to BindingList<Kabu>.

The code-entry dialog is modal, so once the add button is clicked nothing returns until the dialog closes. I start a short timer before the click. It scans Application.OpenForms for an InputDialog, stops itself, fills textBox1 and clicks button1. It has to handle an empty answer too, since the watch-list test checks that an empty entry adds no row. If no dialog ever opens, the timer probably keeps polling, so each answer should be followed by exactly one click. For quotes I run the stub server in-process on a free port, loading stocks.tsv from the test's base directory, and point WebRequest.DefaultWebProxy at it. The app's real URLs then land on the stub. The proxy stays set for the whole process, so that probably needs care between tests. The tests should check parsed values, zero for non-numeric fields, and unknown codes staying bare.